In GunCtrl2, Start looks up the parent car's CarCtrl twice in a row, which is redundant. Fire also names its freshly spawned rocket `bullet1` even though only one is ever created. Tidy both up so the script reads cleanly, with no change in behaviour.

Start assigns `car` from the parent object's CarCtrl, then immediately repeats the same assignment. The first call is dead work, because the second one overwrites it with the same component. I'll drop the first lookup and keep the second. Whichever copy I keep, `car` ends up with the same value. Deleting just the duplicate avoids touching whatever setup follows in Start.

In Fire, the local `bullet1` suggests a numbered series, but the method instantiates a single rocket at loadTran's position and rotation. It then gives that rocket the car's velocity plus 30 on x and 5 on y through RocketCtrl.setSpeed, and resets loadTran.localPosition to oldPosition. Renaming the local to `bullet` fits what actually happens. The variable is local, so nothing else needs to change. Both edits are purely cosmetic, so no new test is needed. At most I'd check that firing still spawns one rocket with the same speed offset.